The filter manager code in MxClientInterface has a couple of awkward spots. One catch clause spells out the exception type in full. The lock-state flags are set with a ternary that only hands back true or false. We want these written plainly, with no change in behaviour.

This is a cleanup with no change in behaviour. The catch around loading the filter manager writes out System.Exception in full. Exception already resolves the same way in this file, since it uses other System types, though I should confirm a using System directive is present. The method Invoke on iGVFBWFMgrBaseObject fills the parameters array. Then isLocked and isLockedForNextSession are each set by casting an entry to uint and running a ternary that yields false when the value is zero and true otherwise. That is just a comparison against zero written the long way, so writing (uint)parameters[i] != 0 gives the same values.

The casts stay as they are, so a null or non-uint entry still throws exactly as it does today. The log message and the branch on isLocked || isLockedForNextSession are unchanged. No other file needs edits. A test, if one can be set up, should check that zero maps to false and that both 1 and larger values map to true.